SMS texts containing characters such as "+" or "&" reach the provider mangled. A message like "کلاس A+ شنبه & یکشنبه" arrives cut short or altered. The recipient number, sender number and account credentials can be damaged the same way. Sending to a person with no matching record throws an error instead of being handled as "no mobile". One group of column types in the data type table is also in the wrong order. Messages should arrive exactly as typed.

The send routine builds the request URL by placing TelNumber, the recipient, the message text, UserName, Password and ApiKey straight into panel.SendPattern with string.Format. Nothing is encoded. A "+" in the text becomes a space, and an "&" starts a new query parameter, so the provider sees only part of the message. I will wrap each of the six values in Uri.EscapeDataString before formatting. Encoding the whole finished URL instead would also encode the separators that belong to the pattern, so each value is escaped on its own. Persian text gets percent-encoded as UTF-8, which the provider probably expects. It is worth checking that no stored SendPattern already encodes these values itself, or they will be encoded twice.

The mobile lookup calls DR.Read() and then reads DR["Mobile"] without checking the result. When no row matches, that read throws. I will read the field only when DR.Read() returns true and use "" otherwise. The existing check for mobile == "" then closes the reader and takes its normal path.

In the data type array, one row reads Time, Date, Time, Date, while the entries around it pair a Date before its Time. I will change it to Date, Time, Date, Time. I still need to confirm this against the matching column list.

A test should send a message containing "+" and "&" and check that the provider logs the text whole, with from, to and user fields unchanged.